Once Boss2 dies, it still reacts to contact. A bullet that hits it is consumed and decrements blood again, and touching the player still knocks them back and bleeds them. A defeated boss should stop hurting the player and stop taking hits while it plays out its death.

Boss2 has two contact handlers. OnCollisionEnter2D checks for the "Player" tag. OnTriggerEnter2D checks for "Bullet" and also for "Player". None of them looks at whether the boss is already dead. As a result, after death the "Bullet" branch still deactivates the bullet, decrements blood, calls GameController.Instance.BulletGun and starts ChangeColor. Both "Player" branches still zero the player's velocity and run the bleed/knockback logic. The class already tracks an isDie flag, so the simplest fix is to add a !isDie condition to each of these tag checks. I prefer that to disabling the collider, which might interfere with a death animation or fall.

The same guard needs to go on every enemy and boss, including Boss1, Boss3, the Bee, Bat, Tree, Mud and Ball controllers, so dead enemies behave the same everywhere. Where a class lacks the flag, it needs one set in Die. I still need to confirm that Boss2 sets isDie before any further contact can arrive. A test should kill Boss2, then fire a bullet and collide the player with it. The check is that blood does not change, the bullet stays active, and the player takes no bleed or knockback.